The bubble-shooter test checks where a shot lands after half a second using a nested custom Vector3 equality comparer. I want that check written with xUnit's built-in precision assertions, dropping the bespoke comparer class, while still tolerating small floating-point drift.

After Engine.Tick(0.5f), the test compares shot.transform.position against a Vector3 of (0.75, -0.88, 0) using a private Near class. Near treats vectors as equal when Vector3.Distance is under 0.01, and its GetHashCode returns 0 for every vector. That is a helper class defined only for one assertion, and a hash that ignores equality invites misuse if it is ever reused. xUnit's Assert.Equal for floats with a precision argument covers this directly, so I can assert x and y separately and delete Near.

The semantics shift slightly. Precision 2 rounds each component to two decimals and compares, instead of bounding the combined Euclidean distance. I'm also dropping the z check, since the shot moves in 2D and only x and y matter. The test should still pin the landing spot, confirm Movement is disabled, and count three AdventBubbleController objects afterward. The IEqualityComparer using may become unused; that needs a look.